The photo, video and similar recovery views queue items for thumbnail loading from more than one thread. Nothing coordinates the threads, so the queue can be corrupted or lose items, and thumbnails may go missing or errors may appear. Queueing should be reliable under concurrent access.

Today `imageQueue` gets items from two places. One is the `RelayCommand` that enqueues the selected `PhotosSelectedItem` and resets `isNeedFresh` and `refreshCount`. The other is the arrival path, which enqueues an item when `imageQueue.Count == 0 && isNeedFresh` and stops after `refreshCount` reaches 5. Both call `Enqueue` with no synchronization. The queue exposes `SyncRoot`, so it is probably a non-generic `Queue`, which is not thread-safe. The thumbnail worker probably drains it on a background thread while these calls run, and that concurrent access is what corrupts it.

I'll lock on `imageQueue.SyncRoot` around each `Enqueue` rather than swap in a concurrent collection. That keeps the type and its callers unchanged. It only works if the dequeuing side takes the same lock, so the worker still needs a look to confirm it locks `SyncRoot`. The same pattern exists in the photo and video view models, so each one gets the same treatment. A good test is a stress test with concurrent enqueue and dequeue that checks no item is lost and no exception is thrown.